The private helper in the monster behaviour that adjusts a non-boss monster's blood buffer when it is hit is named `_incBloodBuffer`. That reads like an increase, which misleads anyone tracing damage logic. It should carry a name that says what it does when a hit lands.

When a non-boss monster is hit, the code checks `MonsterManager.instance.IsBoss( m_cfgItem.id )` and, if it is not a boss, calls `_incBloodBuffer( coinType )`. The method computes a `newBloodBuffer` starting from 0, with a branch on `GameKernalObjects.s_pullpar.GetCurDropItem()` being `DropItemSubType_DoubleAttack_5` among other cases. Since it runs on a hit, it probably wears the monster's buffer down, so "inc" misdescribes it. I'll rename it to `_decBloodBuffer`. I won't add a wrapper or alias, since a second name would keep the confusion alive.

The method is private, so its call sites should all be in this class. I still need to search the project for any string-based lookup, such as SendMessage or reflection, that uses the old name. This is a rename only. The body and the boss check stay exactly as they are, so a regression test only has to confirm that hits on non-boss monsters change the blood buffer as before and bosses stay unaffected.